The Shopify B2C questionnaire only supports importing a sales report. We also need to import Shopify sales returns, which should post as credit notes instead of sales. Today the voucher type choices are limited to sales child vouchers. Settings, GST ledger settings and field mappings are saved per company with nothing separating sales from returns. A returns setup would therefore overwrite the sales setup. The screen must offer a sales return mode that keeps its own settings and mapping, lists credit note voucher types, and ends in credit notes. The existing sales flow must keep working unchanged.

Right now the questionnaire form takes a file utility, UI helper and entity metadata and always behaves as a sales import. It loads child voucher types through `GetAllSalesChildVouchers` and binds the voucher type column to a `SalesVoucherTypeSelector`. It reads and writes settings with `GetShopifyB2CSettings`, `DeleteShopifyB2CSettings`, `AddShopifyB2CSetting` and `GetShopifyB2CGstLedgerSettings`, keyed only by `CompanyId`. It then hands off to `ShopifyB2CFieldMappingWithInventoryForm`. Nothing in that path can tell a return apart from a sale. A returns screen built on this form would read and overwrite the sales configuration.

My plan is to give the form a read-only flag set through the constructor and default it to false. That way every existing caller keeps compiling and behaving as a sales import, and only the new sales return entry point passes true. I prefer this to copying the whole questionnaire into a separate returns form. The grid layout, tax-rate maps and validation are identical, and a copy would drift over time. The Meesho questionnaire is getting the same flag in the same shape, which keeps the two marketplaces consistent.

The flag controls four things. First, it picks `GetAllCreditNotesChildVouchers` instead of the sales list. Second, it picks a `CreditNotesVoucherTypeSelector` for the voucher type combo column. I hold that selector as `IDataSourceSelector` and cast the sales branch so the conditional expression has a common type. Third, it is passed through to every settings call: get, delete, add and GST ledger get. Those UI helper methods need an extra parameter, so their signatures, and probably the stored data layer, have to grow a way to keep return rows apart. That still needs a look. The delete matters most. Saving replaces settings wholesale per company, so an unscoped delete from the returns screen would wipe the sales rows.

Fourth, it decides which field mapping form opens. The returns mapping form is a subclass of the inventory mapping form. It carries its own title and credit note number and date fields, and it saves its mapping under the return scope. It builds a `CreditNotesWithInventoryForm` instead of the sales upload. Because it is a subclass, the local variable can stay typed as the base form. Both branches of the `IsAccountingWithInventory` check currently construct the same form. I am keeping that structure and applying the same conditional in each branch, not collapsing them.

For edge cases: a company that has saved only sales settings must open the returns screen with empty or default rows, not the sales rows. The reverse must hold too. The voucher type defaulting that fills missing VoucherType values must draw from the credit note list in return mode. Otherwise seeded rows would carry a sales voucher type that the credit note selector never offers. I also need to check that `salesChildVoucherTypes` is only loaded once per form, so the flag being read-only is enough.

Tests should pin down four things. A form built without the flag calls every settings method with the sales scope and opens the plain mapping form. A form built with the flag lists only credit note voucher types and opens the sales return mapping form. Saving settings in return mode leaves previously saved sales settings and GST ledger settings intact. Saving in sales mode leaves return settings intact in the same way.